Importing an Excel workbook always reads its first worksheet. A workbook with several sheets, like the import template, has the actual data on a sheet other than the first, and there is no way to import it. When a workbook has more than one sheet, the user should choose which one to import. Cancelling that choice should abort the import quietly. CSV files and single-sheet workbooks should behave as they do now.

Today the import routine calls importer.GetWorksheetNames, then hands sheets(0) straight to GetSelectedSheet. Later it uses CStr(sheets(0)) again as the sheet name when calling ExportXlsToText for a non-CSV file. Whatever else a workbook contains, only its first sheet is ever read. To fix this I hold the chosen sheet in a single variable. It starts as the first name when the list is not empty, otherwise Nothing. Both GetSelectedSheet and ExportXlsToText then use that variable, so validation and export cannot drift apart onto different sheets.

For the choice itself I reuse the existing PickList dialog, filled through a ComboBox holding the sheet names. That seems better than building a new form, and it probably matches how other pick-from-list prompts in the application work, which I should confirm. The prompt appears only when the file is not CSV and there is more than one sheet. If GetResult returns Nothing, I exit without a message, because the user cancelled and nothing is wrong. An empty sheet list still ends in the "no sheet to import" message, now through the Nothing check. Tests should cover four cases. A single-sheet workbook skips the prompt. A multi-sheet workbook imports the picked sheet, including the export step. Cancel does nothing. A CSV file never prompts.